In the 3D progress bar component, the three methods that turn a pointer or world position into a progress value (both OnHover overloads and CalculateProgress) use misleading local names. The computed fraction along the bar is called "angle", though it is a 0–1 ratio of distances, and the projected vector is called "temp". Anyone reading or changing this code is likely to misread it. Rename these locals so the code says what it computes, with no change in behaviour.

Each of the three methods calls UpdatePosition and then projects the offset from endPoint1Position onto point1To2Direction using Vector3.Project. If the projection points away from the bar, meaning Vector3.Angle with point1To2Direction is greater than 90, the result is 0. Otherwise it is the projection's magnitude divided by point1To2Distance, passed through Clamp01. The two OnHover methods write that value to value.Value and to SetDotPosition, and CalculateProgress returns it. The only angle involved is the one used in the direction test. The stored number is a normalized fraction of the bar length. Calling it "angle" invites someone to treat it as degrees. "temp" hides the fact that it is the projected vector.

I'll rename "temp" to "projection" and "angle" to "ratio" in all three methods, leaving every expression, comparison and call exactly as it is. The same logic is written out three times, so merging it into one shared helper is tempting. That would change the code's structure rather than just its readability, though, and I want this to be a pure rename with nothing to re-check. A helper can come separately. Both names are locals, so nothing outside these methods refers to them and no other code needs to change.

Behaviour should be identical, including the edge cases: a point behind endPoint1 still gives 0, a point past the far end still clamps to 1, and exactly 90 degrees still takes the Clamp01 branch. A test should fix CalculateProgress for a point before the start, at the midpoint (about 0.5), and beyond the end. It should also check that OnHover(Vector3) sets value.Value to the same number.